Two storage tests each repeat the same five-line block that mimics btnUnlock_Click by building a ProtectedFolderPassword and adding it to PasswordList. This duplication makes the tests harder to read, and any change to how unlocking is recorded would have to be copied in every place. The unlock step should be expressed once, and the tests should behave exactly as before.

Right now the test that checks a file inside a password-protected folder, and the test that sets up a protected folder before opening a uctlStorage control, both do the same thing by hand. Each creates a Storage.ProtectedFolderPassword, sets NodeName to the folder name and NodePassword to "secret", sets status to 1, and adds it to storage.PasswordList. Each copy carries the comment saying this mirrors how btnUnlock_Click keeps the password under the folder's name. The file already gathers this kind of UI imitation into small static helpers, such as FolderIn, and the Upload helper that copies StartAddingFileOrFolder. So the consistent fix is a static helper that takes the storage, the folder name and the password and does those five steps. The comment moves onto the helper's summary.

I'm keeping the password as a parameter and not fixing it to "secret", so a later test can unlock with a different or wrong password. Both call sites pass the same name and "secret" they used before, so the state left in PasswordList is unchanged, including status being 1. The AddPassword setup through arrlstParameters stays in the tests themselves, because that is a separate step. The existing assertions, such as FileIn finding "inside.bin" after the unlock, already pin down that behaviour, so no new test is needed.